This effect's slash arcs use the Wind look. That doesn't match the renamed set of slash looks the other abilities now use, so the effect reads as out of step with the rest. It should use the Ribbon style, so that its red arcs read as flowing ribbons.

The effect loops over c.count and places each arc at a point pushed outward by 0.6 of c.radius. The arcs are spread sideways across plus or minus 0.4 of the radius. Each arc's direction flips between +sideways and -sideways by parity, and it is tilted upward by 0.6 before being normalized. Every arc is then drawn through MC_SlashVary.Arc with Look.Wind. The other call sites are moving off older look names: Clean becomes Generic, and Upward becomes BigCrescent. This one should switch to Look.Ribbon. I still need to check that the Wind member is being retired or renamed in MC_SlashVary and that Ribbon is a member there.

I only change the look argument. Position, the across and normal vectors, the 1.4f size, the 140f arc, the red colour and the timings stay as they are, so placement and the alternating direction are unaffected. A quick in-game check should confirm the arcs render as ribbons. It should also confirm that single-count casts, which use zero offset, still show one centered arc, and that the project compiles with no remaining reference to Look.Wind.